Some event handlers in the main form still carry the default names the designer gave them: label1_Click, toolStripMenuItem8_Click and webBrowser1_Navigating. Those controls have since been renamed to helpLabel, produkLAinnyaToolStripMenuItem and artiWebBrowser, so the handler names no longer show which control they serve. The handlers should be named after their controls, so the code reads clearly. Behaviour must not change.

Right now the designer wiring attaches three handlers whose names don't match their controls. helpLabel.Click points at label1_Click, which is empty. produkLAinnyaToolStripMenuItem.Click points at toolStripMenuItem8_Click, which tries to open an address in the default browser and ignores any failure to start it. artiWebBrowser.Navigating points at webBrowser1_Navigating, which keeps about:blank allowed because setting DocumentText goes there first, and cancels other navigation such as links inside a meaning. Each name reflects an earlier default control name, so anyone reading the form has to trace the wiring to learn what a handler belongs to.

The fix is a plain rename in two places that have to agree: the method declarations in the form's code file and the EventHandler / WebBrowserNavigatingEventHandler subscriptions in the designer file. If I rename only one side, the build breaks. I'm renaming rather than deleting the empty helpLabel_Click, because removing it would also mean deleting the designer subscription rather than just renaming it, and that goes beyond a tidy-up. The bodies stay as they are. I still need to search the project for any other references to the old names, such as direct calls. There is no new logic to test. Building the project and quickly checking that the menu item still opens the page and that links inside a meaning are still blocked is enough.